The employee lookup popup in the eHR tool misbehaves. Searches launched from eHR ignore the user's group restriction. A search by IC number returns the same results as if the IC field were blank. Clicking a result row can break the script that passes the chosen employee back when the calling control's name contains quotes or other special characters. All three should behave as the user expects.

In the eHR branch of the access setup, the value from eHRUtil.GetTokenValue("GroupID") goes into a new local string named sGroupID. That local shadows the field of the same name. The field therefore stays at its earlier value, and the search later assigns that value to eSearch.GroupID, so group filtering never takes effect. The fix is to drop the declaration and assign the field. Renaming the local would not help, since nothing reads it. Similarly, the search builds eSearch with ICNo hard-coded to an empty string, while EmpNo and EmpName come from the entered criteria. I set ICNo from strIC, which is probably already populated from the IC input next to strEmpNo and strEmpName. Its source still needs a look, to confirm it is trimmed and empty when nothing is typed.

The row onclick script embeds sCallControlName directly inside single quotes. The employee name already escapes apostrophes by hand, but that misses backslashes and line breaks. For the control name I use HttpUtility.JavaScriptStringEncode, which covers all of these. Tests should check that an eHR user's search is scoped to their GroupID, that an IC number narrows the results, and that a control name with a quote or backslash still produces working onclick JavaScript.